When the boot dialog gains focus, the set-focus handler gets a device context for the dialog window and never gives it back. Each focus change leaks a DC, which can exhaust GDI resources over a long session. The handler should release the DC once it is done repainting.

BootDlgOnSetFocus takes a DC for the window handle stored at offset 32 of the dialog, wraps it through hoe into a CDC, and passes the CDC's output handle (offset 4) to UpdateColors. Nothing releases that DC afterwards. Focus events are frequent, so the handler leaks one DC per call. That steadily drains the process's common DC pool and can eventually break painting elsewhere.

The fix is to hand the CDC back through CWnd_ReleaseDC with the dialog cast to CWnd, right after UpdateColors. I use the CWnd-level release rather than a raw ReleaseDC on the handle because hoe probably creates or looks up a temporary CDC wrapper, and the CWnd path should clean that up consistently. I still need to confirm that CWnd_ReleaseDC accepts a CDC from hoe and does not free something hoe expects to keep. The summary comment also needs to say the DC is released. A test should check that repeated focus events leave the count of acquired DCs unchanged.